Several names in the capture test form do not match what they hold, which makes the code harder to read and maintain. The merge-type combo box's selection handler carries a generic designer name instead of one tied to that control. Local variables are named in ways that mislead: the DPI text is called a sender, the colour mode is called a spot, the JPG quality is called a speed, and the watermark type is called a position. The names should describe their contents, with no change to behaviour.

The form wires comboMergeType.SelectedIndexChanged to a handler named comboBox1_SelectedIndexChanged. That is a leftover designer default that says nothing about the control. Someone reading the handler, which merges the two most recent images when iImgCount is greater than 1, has to trace the event wiring in InitializeComponent to learn which combo box drives it. Renaming it to comboMergeType_SelectedIndexChanged matches the convention the rest of the form already uses, such as comboColor_SelectedIndexChanged and trackBarQuality_Scroll.

The method name appears in two places in this file: the delegate construction in the designer section and the method declaration. Both must change together or the build breaks. I should also search the project for any other reference to comboBox1_SelectedIndexChanged. A partial class or resource could probably refer to it, though I don't expect it. I'm editing the designer-generated line by hand. That is acceptable, because the designer reads the wiring back from that code, so the form should reopen with the new name.

The local variables are the other half. In BtnDPI_Click, strSender holds the trimmed text of textBoxDPI. It has nothing to do with the sender parameter, and the name invites confusion with it, so it becomes strDPI. In comboColor_SelectedIndexChanged, ispot is the selected index, and the comment says it equals the colour mode, so iColorMode fits. In trackBarQuality_Scroll, iSpeed is passed to SetJPGQuality and shown as image quality, so iQuality. In AddWaterMark, iPosition is the watermark type selected in comboWaterMark, and the switch cases are types (text watermark first), not positions, so iWaterMarkType.

All of these are purely local renames. Each variable is used only inside its own method. The only risk is missing an occurrence, and the compiler would catch that. I'm deliberately not touching anything else. The colour switch has three identical cases that could collapse into one call, but that would be a logic change disguised as a rename, so it stays. The regex check and the MaxLength comment in the DPI handler keep their meaning and need no edits. The message strings stay the same too.

Other oddly named handlers or variables may exist elsewhere in the form. I'm limiting this to the ones whose names actively mislead, rather than sweeping the whole file, so the change stays easy to verify.

There isn't much to test beyond compilation, since behaviour is unchanged. A quick manual check should confirm three things. Changing the merge type still triggers the merge once two or more images exist. Setting a DPI still reports success or failure as before. Colour mode, quality slider and watermark selection still call their USBVideo functions with the same values. Opening the form in the designer confirms the event binding survived the rename.